Two stat-name helpers in the packages code store bracket positions in a local called `num`, which says nothing about what it holds. Readers have to work out that it is a closing-bracket or bracket-block index. Give these locals descriptive names without changing any behaviour.

The first helper strips a bracket block from a stat name. It finds the first '[' as `startIndex` and the first ']' as `num`, computes `count = num - startIndex + 1`, then removes that span and trims. The second helper inserts a suffix before " [" so parameters stay at the end, so "VPIP [BTN]" plus "X" becomes "VPIPX [BTN]". There `num` holds the ordinal index of " [", and it falls back to appending when that index is -1. In both places the name `num` hides the meaning. In the first helper it also sits awkwardly next to the well-named `startIndex`.

I'll rename it to `endIndex` in the first helper and `bracketIndex` in the second. The logic stays exactly as it is, including the existing reliance on a single well-formed bracket block, which the comment already documents. I won't touch that here. Nothing outside these locals depends on the names. Existing tests should pass unchanged. If tests are missing, they should pin down removal of "[BTN]" and the insertion and no-bracket append cases.